Some forms fail to generate when a client's stored Addressid or Addressid1 is larger than 32767. The conversion throws an overflow, so the form never fills the address. Any valid stored address id should load, across every form that reads these columns.

This form reads Addressid and Addressid1 from the first row of the dataset into int locals. The locals are wide enough, but the values pass through Convert.ToInt16 first, so any id above 32767 throws before assignment. The comment beside it already notes the overflow. An empty cell skips conversion and leaves 0, which selects the client's addresstyp=2 address. That fallback must behave the same after the fix. The fix is to convert with Convert.ToInt32. That matches the int locals and needs no other change here. Non-numeric text will still throw, as it does today. The overflow note in the comment becomes stale, so I'll drop it.

The same Int16 pattern probably repeats in the other form pages, some of which also declare short or Int16 locals. Those need both the conversion and the local's type widened. A test should load a client whose Addressid is above 32767 and confirm the address fills in. It should also confirm that a blank Addressid still uses the type-2 fallback.